The settings view model is split over several partial files, and many observable fields and relay commands are declared in more than one of them. The source generator then emits the same property or command twice, so the project does not build. Each setting should be declared in exactly one place, with one clear default, so the settings page compiles again and no one has to guess which initial value applies.

SettingsViewModel is a partial class whose pieces each carry [ObservableProperty] fields. This file declares many fields that another part also declares: _confirmNewPassword, _includeLogFile, _licenseColor, _newUserPassword and others. Every duplicate makes the generator emit a second public property with the same name, which is a compile error. The same happens for the duplicated [RelayCommand] wrappers and for fields such as _editPermissionGroups and _masterToggleHint in a third part. My fix is to keep each member in one partial file and delete the copies elsewhere. I am not renaming or merging logic, because the bindings depend on the generated property names.

To decide which copy stays, I look at the defaults, because they differ. _includeLogFile is true here and false in the other part, and _licenseColor is "Gray" here and "#1677FF" there. Keeping the other part's copies changes what the page starts with, so the log-file checkbox becomes unchecked by default. I need to confirm that is intended. The _licenseStatusDisplay copy here starts as "Lädt...", and I probably still need to check the default on the copy that remains. For _locationsList I go the other way. The other part's copy has no initializer, so I keep the one here that is initialized with new(), and the list is never null. I also keep the copies here of _feedbackText, _licenseKeyInput and _importProgressMessage, which use string.Empty where the other part's copies start as "".

Before deleting anything, I should check that each removed member still has exactly one declaration in some part and that no XAML binding points to a name that is gone. A build is the main check. A small test should pin down the initial values the constructed view model exposes, especially IncludeLogFile, LicenseColor and a non-null LocationsList.